The doc comments in the FinanceCore equity-tax calculators point readers to planning documents: "PRD-equity-plan", section numbers like §9.2, §9.3, §7.2 and §10.1, "PRD-multi-year-tax-tables", and a loose "Spec §scenario/result semantics". Those documents are not part of the codebase, so a reader of the code cannot follow the references, and they will drift as plans change. The comments should stand on their own, describing the methodology, rules and caveats directly, with no pointers to outside specs. Behaviour must not change.

Today the summaries in EquityWithholdingMath carry parenthetical pointers like "(PRD §9.3, §7.2)" and "(PRD §9.2)". The class header says "per <i>PRD-equity-plan</i>" and has a "Methodology (PRD §9):" heading with section tags on each bullet. The TaxYear property on the income-profile inputs cites "PRD-multi-year-tax-tables". The neighbouring EquityRealizedGainMath does the same with "§3 / §10.1" and an inline "See PRD-equity-plan §10.1" in the FIFO loop comment. CalcResult's summary ends with "Spec §scenario/result semantics." None of these can be resolved from inside the repository, so they are noise at best and misleading once the documents move or get renumbered.

The fix is purely editorial. The text around each citation already explains the rule: the 22%/37% split at $1M supplemental, SS at 6.2% up to the taxable max, Medicare 1.45% plus 0.9% above $200K, the true-up gap formula, the netting and overlay approach for gains, and NIIT 3.8%. So I can drop the citations and keep the sentences. I could instead copy the relevant PRD text into the comments. But the comments already state the substance, and pasting in more would make duplicate prose that goes stale. Another option is to replace the citations with links, but that brings back the outside dependency I'm trying to remove.

Edge cases are about grammar, not logic. Where a citation sat mid-sentence, as in "Projected RSU/ESPP-income withholding for one vest slice (PRD §9.3, §7.2): the year's…", the colon has to remain so the sentence still reads. In "Methodology (PRD §9):" only the parenthetical goes. In the realized-gain file, "per <i>PRD-equity-plan</i> §3 / §10.1: each" shortens to "for equity sales: each". The FIFO loop comment loses its trailing "See …" sentence but keeps the explanation of why a later-vesting tranche breaks the loop. I have to be careful not to touch any executable line. The IsLongTerm expression, the HoldingDays computation and the `if (lot.Src.VestDate > sale.SaleDate) { break; }` check all stay exactly as they are.

This spans several files in the same namespace: EquityWithholdingMath, EquityRealizedGainMath and CalcResult. I'll grep the rest of FinanceCore for "PRD" and "§" to catch any stragglers, probably in related calculators such as FederalTaxMath. I'll keep the other "<see cref=…>" references, since those resolve within the code.

No test can meaningfully pin down comment text, and behaviour is unchanged, so the existing withholding and realized-gain tests should pass as they are. At most, the build's XML doc generation should still produce well-formed output, with no unbalanced tags left after trimming the <i> elements. A repository-wide search for "PRD" in FinanceCore returning nothing is the practical check.